Several helper methods in the TowerOfMevius script are hard to read. Locals are declared as null or default and then assigned on the next line, loop counters are set to zero twice, `GameObject.Find` results are cast to the type they already have, and in the method that parents one object under another the two locals have names that don't say which is the parent. I'd like these helpers tidied so each local is declared where it gets its value and the parenting roles are obvious. Every method must keep its exact current behaviour, because game scripts call these helpers by name.

These helpers keep one pattern throughout. A local is declared with `null` or `default(T)`, then assigned on the next line. Sometimes it is assigned again. `FC_NestleObject`, `FC_DetachObject`, `FC_ObjectTransform`, `FC_ObjectRenderer`, the destroy helper, `FC_UIObjTransformX`, `FC_UIImageDisplay` and `FC_UITextDisplay` each do this before using the value. The three text-setup methods that fill `FNDQStr` declare `int num = default(int)` and then write `num = 0` twice before the while loop. `FC_StringValueZero` does the same for `num`, `num2`, `text` and `text2`. `FC_DistanceCalculation` stores its result in a local only to return it on the next line.

None of these extra assignments changes what happens, but they make the real logic hard to spot. In `FC_NestleObject` the names make it worse. `gameObject` is looked up from `FNstrB` and `gameObject2` from `FNstrA`, and then `gameObject2.transform.parent = gameObject.transform`. You have to trace it to see that A ends up as a child of B. I'll rename the two locals to `parent` and `child` so the direction is visible at the assignment.

The `as GameObject` casts on `GameObject.Find` results can go. `Find` already returns `GameObject`, so the cast does nothing and only suggests some conversion might be happening. I'll leave the `GetComponent(typeof(Transform)) as Transform` calls and the string-based `GetComponent("Image")` and `GetComponent("Text")` calls as they are. Switching to generic `GetComponent<T>()` or the `transform` property is a separate change in lookup style, and I want this pass to be purely about declarations. For the same reason I won't touch the method bodies past the declarations: the `pos.x` branches, the `hide` renderer branch and the padding logic in `FC_StringValueZero` stay exactly as they are. In `FC_StringValueZero`, `num2` still starts at 0 and is then set to `text2.Length`. Merging those is tempting, but it adds little, and keeping it leaves the rest of the method's flow untouched.

I need to check a few edge cases. If `GameObject.Find` returns null, the old code failed at the first member access, and the new code fails at the same point with the same exception. The destroy helper still calls `Find` twice, once in the null guard and once for the local. That is unchanged on purpose. `FC_DistanceCalculation` must keep the `(int)` cast around `Mathf.Sqrt` so the result is still truncated. In the FNDQ loops, `num` must still start at 0 before the `while (num < FNDQTextCount)` check, or the first character would be skipped.

Every method keeps its name, parameters and `public virtual` modifier, because they are likely called by name from other scripts or from scene and animation events. So nothing outside this file should need to change. Still, I'll search the project for subclasses that override these methods, just to be sure the signatures line up.

A test should pin down behaviour, not structure. `FC_NestleObject("A", "B")` must leave A parented under B, not the reverse, and `FC_DetachObject` must clear the parent. `FC_DistanceCalculation` should return the truncated integer distance for a few point pairs, including identical points giving 0. `FC_StringValueZero` should return the same padded strings as before for values shorter than, equal to, and longer than `keta`. The text-setup methods should still fill `FNDQStr` with one character per slot, starting from index 0.